The options dialog no longer fits the rest of the program. It expects the host's data to be one particular provider type and fails otherwise. It reads config settings under names that no longer exist. It queries groups, vehicles and fuel bars directly from the database, and it builds sensor settings from a separate profile-info object. It should open on the program's own vehicles and device profiles and on the current config. Its pages should sit on the dialog's existing tabs, including mail settings. Pressing OK should save the database choice, sensors, filters and fuel norms.

Right now the constructor casts host.Data to DAV and looks up each monitored vehicle by ID to rebuild the vehicle collection, so it throws whenever the host holds a different provider. It then opens two ClientDatabase scopes. One loads groups and vehicles that have an installed terminal, for the monitoring tree, and builds a name dictionary with ToDictionary, which throws if two groups share an Id. The other counts fuel bars. Sensors and the SMS translator run on a ProfileSensorsInfo loaded from the connection string, and the SMS page gets a Clone of it. On top of that, Config property names such as DbType, ServerName, DbPath, CheckForUpdates and UseLogging are used throughout, while the config now has DatabaseServerType, DatabaseServerName, DatabasePath, CheckUpdatesAfterStart, EnableLog and similar.

The factory now takes the host and config itself, so most page views need no arguments. The dialog also has concrete tab pages: generalTabPage, filtrationTabPage, mailTabPage and the rest. That makes it simpler to put each view on its tab with a small GetxControl(page, view) helper than to ask the host to wrap views by path string. The helper docks the view, adds it to the page, and returns it as IOptions. Page lookup is by control identity, so order in _allPages does not matter. The vehicles passed in are kept as they are and also stored in GlobalCache.Instance.Vehicles. FiltrationOptionsClass then reads GlobalCache.Instance.FilterOptions instead of ApplicationData.

There are no views here for the database editor, users, view settings or the monitoring tree. I remove dbEditorTabPage, usersTabPage and viewTabPage from optionsTabControl so no empty tabs are left. Without the objects page nothing can mark vehicles as excluded, so excludedVehicles becomes an empty list. The code that builds excluded IDs should use TerminalId, since MobitelId is not the identifier there any more. The lines that OR _vehicles.DatabasesState into DatabaseState go away, because that state came from the old collection.

OptionsLoad currently clears every page. It then loops over the vehicles to build a label string with " *" for changed ones and discards the result, so that loop has no effect and can go. The Clear calls go too. SelectPage is now given the native control for generalTabPage through optionsTabControl.GetNativeControl. The handler is still subscribed first, as the existing comment says.

UpdateDatabase now takes the server type from _config.DatabaseServerType, because the database page picks a file on the configured server. That means the server-type part of the early-return check always matches, and only the name, path and recorded state decide whether anything happens. UpdateSensors shrinks to _deviceProfiles.Save(), since the sensors page edits the profiles directly. The per-flag odometer, CAN, engine-hours and high-voltage writes go away. UpdateFuel asks every page that is an IVehicleContainer to ApplyChanges before it sets OK, which covers filters and fuel norms. GeneralOptionsClass reads the new config names, takes its culture from the static Config.CultureInfo, and gains CurrentDate as DateTime.Now with UseSystemTime true. The class holding the online and offline intervals also carries the sound alarm and satellite colour settings.

A test should open the dialog with a host whose data is not a DAV and confirm it builds without touching the database. It should check that the three dropped tabs are gone and the mail tab is present. It should change a filter and a fuel norm, press OK, and see them reach the vehicles. It should confirm ExcludedTrackers ends up empty. It should change the database name or path and check that the config fields update. The other views' constructors and GlobalCache still need a look to confirm they match these calls.